The HHR gamble scene still uses old names for the bet panel's leave event and for the lobby scene in the return-to-lobby request. Other scenes and panels are moving to shared event-type and scene-status definitions, and this scene also has an unneeded using directive. The scene should use the same shared definitions so it stays consistent and builds with the rest of the project.

Right now the scene hooks ReturnLobbyScene onto the bet panel through PanelHHRBet.PanelHHRBetCtrlEventId.EVENT_ID_LEAVE, cast to int. ReturnLobbyScene asks the server to switch scenes with RequestAction(9, 0, (int)SceneTypeDefine.SceneType.Lobby) and then plays the button sound. The other gamble scene is getting the same treatment. It switches to PanelBetEventType.CLICK_RETURN_LOBBY_BUTTON and SceneStatusDefine.SCENE_LOBBY. So this scene should use PanelHHRBetEventType.CLICK_RETURN_LOBBY_BUTTON and SceneStatusDefine.SCENE_LOBBY. I'm also dropping the unused PathologicalGames using.

The listener still has to stay behind the _panelHHRBet null check, and action 9 with 0 as its second argument stays as it is. The risk is that the panel still dispatches the old id, or that SCENE_LOBBY carries a different value from the old Lobby enum. Either one would quietly break the return. I still need to check that PanelHHRBet dispatches CLICK_RETURN_LOBBY_BUTTON, and that SCENE_LOBBY has the value the server expects, probably 1, since other callers send 1 there. A test should click the return button in this scene and confirm that one action-9 request with the lobby value goes out and the button sound plays.